When a card is issued for a start hour other than the current one, the per-hour limit of 63 cards is checked against the current hour's count, while the card's number follows its start hour. Both should use the card's start hour, so that the limit and the numbering stay consistent.

Right now the code reads LastID from the ini section and compares DateTime.Now formatted as yyyyMMddHH with LastTime. Only when they match does it parse LastID into Num and refuse the card if Num is over 63. The comment itself says the numbering that follows is based on the card's start hour. So a card whose DtBeg falls in a different hour from now is checked against the wrong hour. That can refuse a card for a start hour that still has room, or let through a card for a start hour that is already full. The fix is to compare _LockData.DtBeg.Value, formatted the same way, with LastTime. Since the two must be equal to reach the error, the message can use LastTime and name the hour that is full.

Presumably, wherever LastTime and LastID are written back after issuing, that code also needs to key on the start hour rather than now. I still have to check that. DtBeg is read with .Value, so a null start time would throw here. I need to confirm that DtBeg is always set at this point. Tests should cover a card whose start hour differs from the current hour, in two cases: a stored count of 64 for that start hour must be refused with that hour in the message, and a stored count for the current hour only must not block a card for another start hour.